Calls into the game-server TCP connector throughout the UI and network code are cluttered with redundant casts. Examples are casting protocol objects to GameServerProtocol before isExists or add, and casting fields that are already ints to int. This noise makes the dialog and menu code harder to read and review. We want these calls written plainly, with behaviour unchanged.

In the guild-master shift dialog, the cancel path, yes() and no() each set guildMasterShiftAnswerSet.isAnswer. Each then checks NetworkThread.gameServerTCPConnector.isExists with an explicit (GameServerProtocol) cast on the field, and adds it only if it is not already queued. The cast adds nothing. The calls to add on the very next line already pass the same field with no cast, so the conversion is evidently implicit, probably because the answer-set type derives from GameServerProtocol. Dropping the cast in isExists leaves overload resolution and the duplicate-check semantics exactly as they are. It also matches how add is already called.

I keep the scope narrow: I remove the cast and the `this.` qualifier on the isExists argument, but not the `this.` qualifiers on the other lines. The same cleanup runs through the other menu files, with their null casts, and the connector itself, with its int casts on category and command. In each spot I need to confirm the cast is truly redundant and does not pick a different overload. Nothing here changes runtime behaviour, so no new test is needed beyond confirming the project still compiles. A quick check should also confirm that answering yes, no or cancel still queues the answer exactly once.